Many of our mission and scripting files carry `using` directives for SELRENEX namespaces they no longer reference. They clutter the headers, slow reading, and imply dependencies that aren't real. We want these stale imports cleared across the affected files, with the build unchanged.

This file's header imports a long run of namespaces that nothing in its body appears to use. They are SELRENEX.Core.Events.ComponentModel, SELRENEX.Core.Events.Filters, and several SELRENEX.Unity.Core sub-namespaces: Data, Game, GameState, MissionModeling.Data, Physics, Scenarios.ComponentTraits, Scenarios.Conditions and UnitRelation. What the file probably still needs is System.Collections.Generic, SELRENEX.Core.ComponentModel, SELRENEX.Unity.Core and the SELRENEX.Game / SELRENEX.Unity.Game families, so I keep those. The same cleanup applies to the sibling mission scripts and scripting nodes, each with its own set of stale imports.

I'm removing directives rather than switching to fully qualified names. Nothing changes in behaviour, and that keeps the change purely cosmetic. There are two risks. One is an extension method or type that only resolves through a dropped namespace, which would fail the build. The other is ambiguity changing which `Game` type a name binds to; M09_Gaalsi already aliases `Game` explicitly. No new test is needed. A clean compile of all edited files, plus the existing mission scripts still running, confirms the change.